In the Allegro listing window the product grid leaves the Wirt, Subiekt, Ilosc and Aukcja columns empty. Their bindings do not match the property names of the rows the window loads, so the ERP product id, the virtual flag, the offer quantity and the mapped offer number never appear. Starting the export also does nothing visible: there is no work, no progress and no completion message. The columns should show the row's values, the offer column should still be the one the cell validation checks, and the export should run, report progress and finish.

In the designer the background worker bWexport has WorkerReportsProgress and WorkerSupportsCancellation set, but no DoWork, ProgressChanged or RunWorkerCompleted handler is attached. Calling RunWorkerAsync on it therefore finishes at once and does nothing. Four grid columns have FieldName values that name no property of the row model, AllegroViewModel: ap_Wirt, db_Subiekt, ap_Ilosc and ap_Aukcja. The model exposes ap_Wirtualny, ap_Subiekt and the offer fields under au_*, so the grid finds nothing to bind and those cells stay blank.

My fix is to wire the three worker events to bWexport_DoWork, bWexport_ProgressChanged and bWexport_RunWorkerCompleted. Those methods must exist in the form's code-behind with the matching delegate signatures, and I need to confirm that before the designer compiles. I also rebind the columns to ap_Wirtualny, ap_Subiekt, au_Ilosc and au_Aukcja. For the first three I keep Name equal to FieldName, as the rest of the grid does. The offer column is different. CellValidating looks for the column named "Aukcja", and the model carried an Aukcja property that only forwarded to au_Aukcja. That property is going away. So I bind the column directly to au_Aukcja and name it "Aukcja", and the validation keeps working without the alias. The other option, keeping the alias and binding to it, would leave two names for one value.

Any other code-behind that reads cells by column name needs a look. References to "ap_Ilosc", "db_Subiekt", "ap_Wirt" or "ap_Aukcja", for example in the export loop or the cell formatting, would now miss and must use the new names. The Ilosc column still has DataType int with DecimalPlaces 2, and I leave that alone. I also have to check that au_Ilosc's type converts cleanly into that column.

A test should load a row with a known ap_Subiekt, ap_Wirtualny, au_Ilosc and au_Aukcja and check that each column shows it. It should edit the "Aukcja" cell and check that CellValidating still fires and that the value lands in au_Aukcja. It should also start the export and check that progress is reported and the completion handler runs, including after a cancellation.